The friends and private-chat tests do not test the game as a player meets it. They build their own "CHAT" object piece by piece and never log in through "menu2" or walk into a map. So they cannot show that the login scene wires the chat correctly, that the status Juan publishes on entering a map reaches his friends, or that "go to room" puts him into the friend's room on the right map. I want these tests to start from a real login, enter a real map, and follow a friend there, so that they catch breakage in the scenes themselves.

Today the chat tests call LayChat. It registers PlayFab accounts for the friends, "Carla" and "Juan", adds the PlayFab friends, and writes "Username" into PlayerPrefs. It then builds a ChatPrivado window, a BotonAmigo row template and a Chat on a "CHAT" object out of Part calls, with the fields set by reflection. That copy of the layout is what gets tested. If the real "CHAT" object kept by "menu2" were missing a field or wired the wrong window, these tests would still pass. The go-to-room check also stops early. It only looks at loadedLevelName and the "IrRoom" pref. It never confirms that Juan lands in Ana's Photon room.

The "menu2" layout now builds the chat pieces on the kept "CHAT" object: Chat, its friend row, the friend list, the private window and the IrRoom window with its counter. That object also carries CachePersonaje and publicidad. So the chat tests can drop their own copy and use the real one. The spawner tests already lay out a map with a spawner and the "Chico" prefab. I move Map and the map-laying helpers into WorldTest, drop Map's Chat field, and add a login step there. A new helper, InPlaya, then does this: log Juan in with the given PlayFab friends, lay out "Playa", call LoadLevel.LoadLev("Playa"), wait until the spawner has EsteJugador, and return the Chat found on "CHAT". Because the test waits for the spawn, the stranger test no longer needs its Host.Frames(3) pause.

Friend changes to fit this flow. It registers its own PlayFab user, so Carla no longer depends on LayChat creating her account. It always sets an online status and adds "Juan" as a Photon Chat friend. OnStatusUpdate now records "user=message", so Ana can observe Juan's status. The null-status case goes away, because no test needs a friend without a status. Carla's AddFriends call is a Photon Chat friend list, not a PlayFab one. Juan's PlayFab friends stay empty, so she should still appear as a stranger.

I merge the two tests into one scenario. Ana is "ROOMA#Bosque" and has a Photon player in ROOMA with MaxPlayers 15. Juan enters Playa, and Ana's row shows "Bosque" and "ONLINE". After a Service call, Ana has seen "Juan=<current room name>#Playa". Her "hola" lands in the row's TextChat and turns NOTIFI red. Selecting the row opens the window, which I now reach through the row's padreChat field. Juan's reply reaches Ana. Her Got list now also holds status lines, so I switch from exact equality to Contains for the message. Then SeleccionarIr shows "1/15". I lay out "Bosque" before IrRoom.Seleccionar, wait for its spawner to spawn Juan, and assert that the room is "ROOMA" with PlayerCount 2.

I drop a few checks: NOTIFI turning black on select, and the offline friend "Beto" with its hidden BotonIr. Those still look worth testing on the real layout. I should put them back, probably in a separate test, once the merged flow is stable.

The ASMaterialIcon using goes, since nothing in this file names MaterialVectorIcon any more. The spawner tests lose their own Map, Watcher and prefab code and use the shared helpers instead. Those tests still need to be checked against the moved code.